After a network change, the reconnect task's cleanup runs on a background thread. It touches shared UI-owned state such as the pending-reconnect flag and the cancellation source. This can race with UI-thread code that reads or replaces that state. Cleanup should happen consistently on the UI thread.

Today the finally block of the network-change reconnect task runs on whatever thread the task finished on. From there it compares _networkChangeReconnectCts with its captured reconnectCancellationSource, disposes the source, and clears _networkChangeReconnectCts and _isNetworkReconnectPending. The UI thread probably also assigns and reads those fields. So the identity check and the clearing can interleave with a new reconnect being scheduled, which could dispose or null out a source that was just replaced. The fix is to wrap the whole cleanup in DispatcherQueue.TryEnqueue, so the check and the mutation run together on the UI thread. I prefer this to adding locks because the other code touching these fields probably runs on that thread already. In both branches the captured source is still disposed; only the timing moves.

A sibling reconnect path has the same finally pattern, so it gets the same marshalling. In the probe-failure path I also want to bail out before setting _resumeReconnectPending when the app is disconnected, busy, shutting down, or has no _activeProfile. A test should check that a stale completion does not clear a newer pending reconnect.